The check for whether global defines are still referenced misses uses inside group resource cost-estimate lines. Those lines are matched on assumption-scoped references, not global ones. So a global define in use there can go unreported, and an assumption sharing a checked name can be reported instead. It should report only global-define references, like the cost-schedule checks.

Today, for each `IGroupResourceCalculationResult`, the handler selects line results whose `ReferencedDefines` contain a value with `Scope == DefinedValueType.Assumption` and a name in `defineNamesToCheck`. It then filters those references again by the same `Assumption` scope to build the descriptions and names. That is the wrong scope for a global-define check. The sibling cost-schedule handlers in this namespace filter on global scope, now spelled `DefinedValueType.GlobalDefine`. The take-off handlers move to `DefinedValueType.TakeOffDefine`. I will use `GlobalDefine` here too, so the checks agree on one scope name. The enum itself still needs a look to confirm the final member names, and any other usages need to compile against them.

The outer line filter and the inner `definesInTheSet` filter must change together. If only one changes, lines are either picked and yield nothing, or never picked at all. The comment says two checked defines on one line add two descriptions and two names, kept in step, and that has to hold. Tests should cover three cases. A group line referencing a checked global define is reported. An assumption with the same name is not. Two checked global defines on one line give two paired entries.